The end-to-end smoke test of the built program only waits and quits. It never proves that scripted input reaches the game, that choosing a route works, or that the ride HUD panels still appear. The ride HUD is being reworked, so a test should catch a blank or broken screen after a route is picked.

Today the smoke test feeds Uruchom a script of just a short wait and quit. It then asserts exit code 0 and no "[exception]" in the log. That passes even if input handling or the HUD canvas is broken. I am about to restructure how HudCanvas is built: it gets switched off briefly so the new HudV3Controller can take the bridge before OnEnable, and the builder now returns that controller. I want an end-to-end check that FreeRidePanel still builds and shows data after that.

So I rename the test and give it a fuller script. It waits 1 second instead of 0.5, presses c and 2, scrolls, moves the mouse, clicks near the centre of the screen, takes a screenshot and quits. Those keys probably open the route list and pick the volcano route. The test asserts that "[trasy] Wulkan" is in the log, that the screenshot file exists, and that its .txt sidecar lists "HudCanvas/FreeRidePanel/Subtitle: Wulkan". The screenshot goes into a fresh subdirectory from Directory.CreateTempSubdirectory, so runs do not collide or pick up an old file. The overlay logic itself gets its own test that injects telemetry.